The search sections page cannot currently be built or opened. Its code-behind does not compile cleanly, it relies on an awkward template-loader helper to produce list items, and the page is not wired into navigation. Users need to be able to open "Search Sections", see the section list rendered with its headers, and get the styled search entry frame with the intended padding and margin.

Right now the page constructor builds the search border frame style with an unqualified Layout.PaddingProperty. Inside this namespace that name probably resolves to something other than the Xamarin.Forms type, so I am fully qualifying it as Xamarin.Forms.Layout.PaddingProperty. The section list template comes from a SectionListItemTemplateLoader that has public root and parentValues fields, and parentValues is filled in after the DataTemplate already exists. This is unclear and fragile. Since the cell is already built in code, with a ListViewTemplateCell, a NameScope and registered header labels, I am handing the DataTemplate a plain factory method on the page. That drops the loader and its state.

Some other pieces have to change at the same time. The name scope variable in the cell builder needs to be typed as INameScope so that RegisterName resolves, probably because it is an interface member. SearchSectionViewModel passes isAutoRefreshAllItems to its base constructor, which the base probably does not accept, so that argument goes. The page and view model also need to be registered for navigation under PageLibrary.SearchSectionPage. A test should navigate to that page and check three things: each list item renders with SectionHeaderLabel and ChildHeaderLabel findable by name, the frame style resource carries the expected padding, and the title binds.